If a user unticks "R by hand" on the air layer of a wall/floor type, that layer has lambda, density and cp of 0. The characteristic-value calculation then leaves the inner and outer heat capacities as NaN. No test covers saving such a project and opening it again. We need to confirm that the project still opens and that the stored capacities come back exactly as they were saved, so this path cannot quietly break.

The scenario runs through several steps. The user imports a library wall type, here "Aussenwand Beton hinterlüftet". They switch IstRWert off on the layer named "Luftschicht" and update it. Then, as DetailsWandBodenTyp.NeueWerte and OK do, the type is recalculated with KonstruktionsKennwerte.Manager().KennwerteKonstruktion and saved with Update. The air layer has zero material values, so the calculation still reports success but WärmekapazitätAussen ends up NaN. Persisting and reloading a NaN float could go wrong in several places: a column that rejects it, a conversion that throws, or a reader that substitutes a default. Nothing in the existing tests exercises this, so I am adding a regression test next to the other library-import tests rather than changing production code. Whether the calculation should produce NaN here at all is a separate question, and I am not settling it in this test.

The test records the count of wandBodenTypen before import and uses that as the index of the new type. It asserts that KennwerteKonstruktion returns true and that the outer capacity is NaN before saving, so the precondition is explicit. It then disposes the project, reopens it with Oeffne, and asserts that both WärmekapazitätAussen and WärmekapazitätInnen are NaN on the reloaded type. That pins two things: reopening does not fail, and the values round-trip unchanged instead of being turned into 0 or some other number.